The Kontakt UI tests repeat the same boilerplate again and again. Six tests open the persons detail view on Floria Rossi (812001) by hand-building the dictionary and loading the person. Several test files also answer Mono's save file dialog with the same block: find the form by its internal type name, type the file name into the drop-down combo, and click Save. This makes the tests noisy, and any fix has to be made in many places. The tests should read as what they do and should behave exactly as they do today.

In the Kontakt test file, every test that needs the persons detail view calls Open<frmPersDetail> with a fresh dictionary holding "person" mapped to new ts_DataPersonal_C(db, 812001).Single(). That covers the phone entry test (twice, once to edit and once to reload after Save), the status calendar test, the salutation/ContactNameDialog test, the notes test, the secondary contact test and the body measurements test. Each copy is identical. It is always Floria Rossi, always loaded from the given TsDBA at the moment of opening. The letter test has a second kind of duplication: it answers the save dialog with an inline WhenShown<Form> block. The same block appears in the PersoForms tests.

For the person, I'll add a small private static helper in this test class, OpenRossi(TsDBA db), right after the existing Open helper. Its summary will say it is the persons view on 812001 "as stored". The load has to stay inside the helper and happen per call. The phone test depends on that: after details.Save() it opens a second view and expects the reloaded grid to show "+39 06 4817003". A cached ts_DataPersonal_C would quietly weaken that check. Passing db in, rather than reading ts_evt.aktConnection inside, keeps each test's ordering explicit: the SQL inserts and the BasicCache.Clear() run before the view opens, just as now. The helper stays private to this class because 812001 is Kontakt-specific fixture data. Other test classes probably seed different numbers, so it does not belong in the shared base.

The save dialog is different. The same inline block also appears in the PersoForms tests, so it belongs in the shared Start helpers next to WhenShown and Field. There I'll add a public static SaveAs(string file) that registers the same WhenShown<Form> handler. It matches on "System.Windows.Forms.CommonDialog+DialogForm", sets the text of the drop-down ComboBox and clicks the button whose text contains "Save". The body moves over unchanged, so matching and timing stay the same. It must still be called before the action that opens the dialog, since WhenShown works from a timer while the modal dialog runs. In the letter test, SaveAs(letter) sits exactly where the block was, before btnErstellen is clicked. In the PersoForms test, SaveAs(file) goes before the try block whose comment explains why the dialog is closed even when the format settings fail to open.

I considered a more general helper that takes any dictionary for Open. It would add little over the existing Open<T>, and it would not name the fixture, which is the real readability gain. A parameter for the person number was also possible, but every call uses 812001, so the name says more than a number would. The name "Rossi" also matches the salutation test, which changes AnredeID for 812001 before opening.

Edge cases are small. OpenRossi still throws from Single() if the fixture row is missing, the same failure as before. SaveAs keeps the DropDown-style combo lookup, so it finds the same control on Mono's dialog. Other places may still inline the save-dialog block or the Rossi open. I need to grep for "CommonDialog+DialogForm" and for "ts_DataPersonal_C(db, 812001)" across the test projects and convert what I find.

No new test is needed, because this is a refactor of tests. What has to hold is that every affected test passes unchanged. Above all, the phone test's assertion after reopening must still read the saved number from the database. The letter and PersoForms export tests must still get their file written through the dialog and not hang waiting on it.